When someone updates their name, date of birth or email address after logging in, the values are written to storage, but the logged-in session's identity still shows the old email address and date of birth. The session identity should follow what is stored, so every screen that reads from the session shows the current details.

Today the session manager's UpdateIdentityDetails takes only a first and last name. It wraps the current AuthenticatedContext in an UpdatedAuthenticationContext that rebuilds PribeRelentity with the new names and copies the email address and date of birth from the old identity. Neither field can change in the session. The identity component stores details through _secureStorage and never touches the session, so once someone is logged in, storage and session drift apart. The direct fix is to extend the existing updater rather than add another path. I'm adding optional emailAddress and dateOfBirth parameters that default to null, and null means "keep the current value". That way existing callers that pass only the names keep their behaviour.

Along with this, UpdatedAuthenticationContext and UpdatedPrincipal take the new values and fall back with ??. ISessionManager has to declare the method so that IdentityComponent can call it through the injected interface. Any other implementers of that interface, and whatever constructs IdentityComponent, probably need a look. The component must skip the session update when there is no logged-in identity. The date of birth arrives as a string, so a parse failure needs thought, because TryParse yields a default date rather than null. Tests should check that a null argument keeps the old value, that a given value replaces it, and that nothing happens before log-in.